The analysis form allocates a "standard" brightness-for-enchantment distribution array that appears never to be used. It adds clutter and a pointless allocation. It should go without changing any behaviour. A test also duplicates the disc-and-square picture setup that already lives in the selection tests.

The form keeps two groups of 256/360/100-entry long arrays. One holds the current distributions and the other holds the "Standard" copies. Every current distribution has a Standard twin. brightDistrForEnchantment has brightDistrForEnchantmentStandard, which probably nothing fills or reads. I still need to search the project to confirm that before deleting it. If a reference remains, the build will fail, so the compiler catches the mistake. I only remove that one declaration and keep brightDistrForEnchantment itself and the other Standard arrays as they are.

While tidying, I also change the greying test. It currently rebuilds the red disc and blue square picture inline. Instead it calls SelectionTests.OpenDiscAndSquare, which I make internal so the test can reach it. The picture stays identical, so the existing pixel assertions at (30, 40) should still hold. Since behaviour is unchanged, the existing tests passing is the check.